Some local variable names in MissionPanel say nothing about what they hold: `temp` appears twice for different things, and there are also `epo` and `leid`. The companion level-building code has the same trouble with `goLeves` and `ObjbLevel`. Anyone reading the egg label setup, the star-completion check, the RoleupPanel guard or the page-change logic has to work out each variable's meaning from how it is used. Please give these locals names that describe their contents, so the code is easier to follow and review. Behaviour must stay exactly the same.

In MissionPanel, `temp` is used twice for unrelated things. In the egg setup loop it holds the UILabel found under each egg, which gets the text "X" plus DiamontCount[i]. In the star-completion check it holds the result of splitting a levelManage entry on '-', a count and an offset that together set the range of missions walked. `epo` is the panel returned by UIManager.instance.GetPanel("RoleupPanel"), checked so the method returns early while the upgrade screen is active. `leid` is the page index worked out as the absolute value of sp.target.x divided by Viewwidth, then compared to levelID to decide when to switch LevelEffects. None of these names tells the reader what the value is.

I'll name them `label`, `group`, `roleupPanel` and `pageIndex`. `group` fits because the split string is a "count-rest" pair describing a group of missions. `pageIndex` matches the existing comment about page width. A wider cleanup would rename fields like DiamontCount, levelManage or Viewwidth too, but those are public fields that other code assigns directly, as the level-creation code does. Renaming them would spread far beyond this change and could break serialized Unity references, so I'm keeping to locals only. In that creation code, `goLeves` becomes `levels` and `ObjbLevel` becomes `levelGrid`, which is the same kind of purely local change. Other local renames probably come along in files I'm not touching here.

Each rename has to cover every use inside its own scope. Every use of `temp` must be updated in each method, and every use of `leid` in the page-change block (both the comparison and the assignment to levelID). Missing one would either fail to compile or pick up some other variable. Because nothing else changes, the comparisons, the index arithmetic and the early return behave exactly as before. A clean compile and a quick check that egg labels, page-effect switching and the RoleupPanel guard work as they did is enough. No new test is needed, since no behaviour changes.